The menu's OnGUI drawing code passes its background, title, help, quit and button images through an explicit `as Texture` conversion at every draw call. The conversion adds noise, makes the fields look loosely typed when they are probably already textures, and implies the value might turn out not to be a texture. I want these calls to use the fields directly so the drawing code is easier to read and any field of the wrong type is reported by the compiler. Every screen must look and behave exactly as it does now.

Right now OnGUI draws the full-screen `loading_tex` or `mainscreen_bg` depending on `loading_bool`. When `menu_bool` is set and the app is not quitting, it paints `mainscreen_bg`, `menuBG` and `title1`. It shows `HelpImage` while `HelpTextureBool` is true. In the quit dialog it draws `texQuit` and a `GUI.Button` using `helpBtn` with `mySkin.customStyles [5]`, and that button calls `Application.Quit`. Each of these values goes through `as Texture` before it is handed to Unity.

I want to drop that conversion. `GUI.DrawTexture` takes a `Texture`, and `GUI.Button` has an overload taking a `Rect`, a `Texture` and a `GUIStyle`. If these fields are declared as `Texture` or `Texture2D`, which the drawing code suggests, the cast is an upcast that cannot fail, so it only adds clutter. The `as` form is also misleading: it implies a runtime type check that could produce null, and it would quietly hide a field declared as a broader type such as `Object`. Passing the fields directly lets the compiler enforce the type. I'm not switching to a hard `(Texture)` cast, because that keeps the noise without adding any meaning.

The main thing to confirm is how each of these fields is declared. If any of them is typed more loosely than `Texture`, the project stops compiling, and the right fix is to tighten that declaration rather than put a cast back. Inspector assignments should survive as long as the assigned assets are textures, but it is worth checking in the editor. Runtime behavior should not change: a null or destroyed texture reaches Unity the same way with or without `as`, because the operator does not use Unity's overloaded null check. I'm limiting the cleanup to these title, loading, help and quit draws. The level-selection grid may use the same pattern, and it still needs a look.

No logic changes here, so the check is a compile plus a visual pass over each state. That means the loading image while `loading_bool` is set, the main background otherwise, the title screen layering with the logo, the help overlay closing on any key, and the quit dialog with a working quit button. Each one should render with the same textures and positions as before.